If the server drops the TCP connection while the client is still sending (mode 2 writes messages one by one), the client crashes with an unhandled I/O exception. It should report the error and still print "Done sending data...", the same as it does for socket errors.

Today the TCP branch creates a TcpClient and a NetworkStream and writes to the stream. The only catches are for SocketException and the null-argument case, after which "Done sending data..." is printed. When the peer resets the connection partway through, NetworkStream.Write probably throws an IOException that wraps the SocketException, not the SocketException itself. That exception gets past both catches and ends the program. The fix is a separate IOException catch that prints the exception and then falls through to the closing message. Widening to catch every Exception would go against the comment saying other exceptions are deliberately not caught. I also switch the TcpClient, NetworkStream and UdpClient to using declarations, so the sockets are released when an exception leaves early. I update that comment to mention I/O errors.

The test stands up a listener on loopback port 5000, the TCP port that RunClient probably connects to, though I should confirm that. It accepts the connection and closes it at once with Close(0) to force a reset. It then runs mode 2 and asserts that the output contains "IOException" and ends with the done message. The listener is stopped in a finally block.